Several test classes (events, notices, field, collection, dungeon, reconnect, tower) each carry their own private copy of the same seeding helper. Each copy makes an account named "tester", adds a level-1 character to it and marks today's attendance as taken, so that the attendance window does not cover the town. Only the character name differs between copies. The duplication is noisy, and the attendance detail can drift between classes. The test host run should offer one shared way to seed such a hero, and every test should use it. Test behaviour should not change.

Right now each test class declares a static Seed(CHostRun) method. It calls MemServer.AddCharacter(MemServer.AddAccount("tester"), name, 1), sets MemLastAttendance to the current time and returns the character. The bodies match almost to the letter. The comments differ a little: one says the attendance would otherwise hold the town's menu, another says the hero is already checked in today. The name passed is "Hero" in most classes, "Veteran" in ReconnectTests and "Climber" in TowerTests. The login helpers in these classes all log in as "tester", so the account id is fixed. The character name is the only part that varies.

That points to one instance method on CHostRun that takes the character name: run.AddHero(name). It would make the "tester" account, add the level-1 character, set MemLastAttendance to now and return the CServerCharacter. An instance method fits because every call site already holds the run and reaches MemServer through it. I could add a static helper in a shared test utility class instead, but CHostRun is what every test already passes around, so hanging it there reads naturally at the call site. I take the name as a parameter and do not default it to "Hero", so the Veteran and Climber tests stay explicit.

I keep the attendance timestamp inside the helper. That is the subtle part: without it the attendance window shows first and the scripted clicks miss their targets. The helper's own comment should say why. Using DateTime.Now, as the copies do, keeps the behaviour identical. Some classes write System.DateTime and others import System; inside CHostRun I only need whichever form compiles there.

On edge cases: the helper always creates a new account named "tester". Calling it twice in one run would collide or make a second account, whichever AddAccount does, so it is meant for the single main hero. FieldTests seeds a second character, "Buddy", on an "other" account and sets its attendance by hand. That second character does not fit the helper's fixed account, so I leave that code inline. Tests that discard the return value, such as the billing-event test and the first field test, just call run.AddHero("Hero") as a statement.

What else has to change: every Seed definition goes away, and every Seed(run) call becomes run.AddHero with the name that copy used. That covers EventsTests, NoticesTests, FieldTests, CollectionTests, DungeonTests, ReconnectTests and TowerTests, plus any other test class with the same pattern that I still need to check. Once the last copy is gone, some files may no longer need their using System directive just for DateTime. I should check before removing it, since other lines in the file, such as DateTime.Today in the bonus card test, still use it.

No new test is really needed, because this is a pure refactor. The existing suites pin the behaviour down: the screen indices they assert on, such as screens[4] in the reconnect prompt or screens[6] for the field map, would shift if the attendance window reappeared. Those indices are what catch a helper that forgets the attendance timestamp.